The wheel-collider setup in CarWheelColliderSetup is hard to read. Each of its four Physics.IgnoreCollision calls, which stop a wheel's collider from colliding with the car body's collider, is buried under casts to UnityEngine.Component, RuntimeServices.Coerce calls and double casts through object. It is hard to check that all four wheels (w_FL, w_FR, w_BL, w_BR) are paired with the body. I want these calls written as ordinary C#, with exactly the same behaviour, so the script can be maintained like the rest of the codebase. Other scripts with the same clutter are being cleaned up in the same way.

Right now the setup method calls Physics.IgnoreCollision four times, once for each of w_FL, w_FR, w_BL and w_BR, and each time pairs that wheel's collider with this component's own collider. Every argument is first cast to UnityEngine.Component, then read for .collider, then passed through Boo.Lang.Runtime.RuntimeServices.Coerce to typeof(Collider), then cast through object back to Collider. The Component.collider property is already typed as Collider, so Coerce to the same type adds nothing, and the explicit Component casts are plain upcasts. The code works, but the noise hides the only thing that matters, which is which pairs are ignored.

I will write each call as IgnoreCollision(w_XX.collider, collider), using the inherited collider property on this MonoBehaviour directly. I am not adding null checks or guards. The ColliderIgnore script checks for the object and the collider before its call, but this method never did, and adding a check here would change behaviour instead of just tidying it. For the same reason, if a wheel has no collider, the call gets the same null argument it got before. The existing comment about pairs being ignored only while both colliders stay active still holds and stays in place. If this file still imports Boo.Lang.Runtime, that import can probably go once no other code in it uses it, but I need to check that first.

The same pattern is being cleaned up in several other scripts: ColliderIgnore, Level7_Lever, swapMatNight, fps and JoystickTester. There is no behaviour to test beyond the cleanup itself. A quick play-mode check should confirm that the car body and its wheel colliders still do not collide, and that the script compiles without the Boo runtime helpers.